InitStar's count parameter is called num, which says nothing about what it counts. Give it a name that plainly means the number of stars to display, so readers and callers don't have to trace the loop to understand it. Behaviour must stay exactly the same.

InitStar takes a target transform and an int named num. It returns early if the target is null or num is zero or less. It looks up the "star" child and its "Sprite" child. Then it clones the sprite once per star, shifting each clone 41 units further to the right. The comment above the loop explains the spacing, but the parameter name num gives no hint that it is a star rating. I'm renaming it to starCount so the signature documents itself.

This is a pure rename inside one method. It touches the guard, the loop bound and the signature, and nothing else. Callers pass the value positionally, so they probably need no change. C# allows named arguments, though, so I'll still search for any call written as num:. The early return for non-positive counts, the 41-unit step and the clone logic all stay exactly as they are. No new test is needed beyond confirming the project still compiles and a rating of 3 still yields three stars.